The recipe panel (Panel_Recipe), opened from the calabash's forge, cannot be used in the headless game harness. The furnace's refine view, its bag and reward views, the list's tabs and the material loops lack the nested objects the UI code expects. So a test cannot walk the real flow: pick a known recipe, put herbs in the main loop, refine, then see the pill and the recipe experience. That flow needs to work end to end.

Today the prefab registry builds panels by filling serialized fields only down to Prefabs.FillDepth. The recipe panel nests further than that: RecipeList holds recipeScroll, which holds compoundPanel and its tipView, and refineView holds bagView and reward with their cells. Raising the global depth would inflate every other panel, so I'll raise it to 6 only while filling Panel_Recipe. I'll restore it in a finally block so an exception can't leave the depth changed. Some children are looked up by name or index rather than through fields, so I'll create them by hand. That means five Toggle tabs under ToggleRoot, twenty reward slots under SlotLayer, and the product tip's buttons through the existing TipButtons helper.

MaterialLoopCell indexes into effectList for its background effects, so I'll pad that list to ten children (five for the main loop, five for the others) through a component hook. The padding must stop at ten so it never adds more. A test should learn 回春丹 and open the forge by getting an herb. It should then click through calabash, forge, compound, main loop, bag item, put, refine, and check that Panel_RefineResult shows, the experience message appears, one dan_hp_02 is gained and cao_01 drops below 8.